The enum members used to configure the data list view's columns are spelled in all-caps abbreviations such as TextAlignH.CENTER, CellType.LABEL and CellType.TXTBOX. They clash with normal .NET naming and are hard to read. The enums are being renamed to PascalCase with clearer names. Every caller, including the driver parameter list setup, has to use the new names so the project builds and the columns keep the same alignment and cell kinds.

The setup loop for dataListDrv adds a DataColumnItem for each index. It gives every column a default width of 50 and centered alignment. Some indices override the width, and each index sets a header text and a CellType. Number, Name, Value, Unit and Base are read-only labels, and User is an editable text box. Nothing about this layout is wrong. The problem is that TextAlignH and CellType are being renamed to Center, Text and TextBox. Once that happens, CENTER, LABEL and TXTBOX no longer exist and this code stops compiling.

I could keep the old members as obsolete aliases with the same underlying values. That keeps two spellings alive, though, and the point of the rename is to leave one clear set of names. So I'm updating the call sites directly. The mapping has to keep the same meaning: LABEL becomes Text, TXTBOX becomes TextBox, and CENTER becomes Center. If User were mapped to Text by mistake, it would quietly become non-editable. Widths and header texts stay exactly as they are. Other forms that build DataListView columns probably use the old names too, and they need the same update, along with any code that compares or switches on CellType values. A useful test builds this column set and checks that column 3 is a TextBox, that the others are Text, and that all columns are centered.